Three problems in the client's network and chat handling need fixing. A cache file name sent by the server can contain folder parts, so the file is looked up or written outside the cache folder. A whisper is garbled when its text repeats the recipient's nick followed by a space. Adding chat text hangs the client when the log holds one line longer than 20000 characters.

When the client receives a cache file message, it joins the name read from the message directly onto the cache folder path. A name with directory parts such as ".." therefore resolves somewhere else. Reducing it with Path.GetFileName keeps every lookup and write inside the cache folder. For the whisper, the message text is built with temptext.Replace(tempnick+" ", ""). That removes every occurrence of the nick and a space, not only the leading one. Cutting with Substring(tempnick.Length + 1) drops only the prefix. This relies on temptext starting with the nick and a separator, which the surrounding parsing probably guarantees. I still need to check it, because a bare nick with no text after it would make Substring throw.

In AddChatMsg, the trimming loop cuts at IndexOf("\n") + 1. When no newline is left, that is Substring(0), which returns the same text, so the loop never ends. I will stop trimming once no newline remains and leave a single long last line as it is.

Tests should check three things. A name like "..\\x" stays inside the cache folder. "Bob hi Bob there" keeps its inner "Bob ". A line over 20000 characters with no newline returns without hanging.